A boat brought to exactly 0 health does not die. It stays alive with an empty bar, and towers behave the same way. Also, the team health stats are refreshed before death and the health clamps run, so team totals can show stale or out-of-range percentages. Zero health should kill a boat, and the totals should reflect the final clamped values.

In Boat's AddjustCurrentHealth, the death branch checks curHealth < 0. A hit that lands health exactly on zero therefore leaves the boat alive with an empty bar, and the comment says so outright. I'll change the check to <= 0. Dead still keeps the death handling from running twice, so reaching zero repeatedly is harmless. Teams.UpdateHealthStats is called right after the damage bookkeeping, before curHealth is clamped to 0 on death, to maxHealth on overheal, and before maxHealth is floored at 1. The team percentages are built from values that may still be negative or above max. So I'll move that call to just after the maxHealth floor, ahead of the bar-drawing math.

Tower has the same < 0 check and the same early UpdateHealthStats call, so it needs the same fix. The test for a tower should now hit for exactly curHealth rather than curHealth + 1. Tests should also check two things. First, a boat reduced by exactly its curHealth is Dead. Second, a massive overkill leaves the team percentage (ProcentB) within 0 to 99, not negative.